The WMI searcher member in the host information class reads like a cached field, but it builds a new searcher on every access. Readers may think one searcher is shared. Its name and form should make the per-call creation obvious, with no change in behaviour.

Right now `_searcher` is a static expression-bodied property. Every read constructs a new `ManagementObjectSearcher` over `Win32_ComputerSystemProduct` in `root\CIMV2`. The underscore prefix and property syntax suggest a stored, shared instance, even though the doc comment says results are not cached. I'll turn it into a static method with a verb name, so each call site visibly creates its own searcher. I prefer this to caching a real field because the class is meant to query fresh on each read. I'm also keeping it over inlining the constructor at each use, since the query string should stay in one place.

The construction must stay inside the callers' try blocks. That way a host without WMI still falls to the empty-string result when the searcher is created or `Get()` runs. The vendor and version readers both switch to the new call. Any other reference to `_searcher` also needs updating, but since it is private it can only be inside this class. Disposal of the searcher stays as it is now. Tests should confirm that the vendor and version values match the first product row, and that an empty string comes back when WMI is unavailable or returns no rows.